When the game is reopened after time away, the energy refilled for the offline time can push energy above its capacity, and the energy display can show an old value until something else refreshes it. Offline refill should stop at full capacity, and the shown value should be correct right away.

On startup, the energy system loads the saved date and measures how long the player was away. It turns that time into whole units by dividing the seconds by timeFillHeart. It clamps the result between 0 and capecity and passes it to AddHp. The cap is wrong. It limits the refill to a full meter's worth, not to what the meter is missing, so a partly full meter can go past capecity. The fix is to clamp to capecity minus nowHp. I am keeping the existing Math.Clamp call and only changing its upper bound, rather than capping inside AddHp. AddHp probably has other callers, such as the one-unit top-ups in the timer loop, and I don't want to change how they behave.

There is one edge case. If nowHp is ever above capecity, the unsigned subtraction could wrap around, so that path needs a look. After the refill and the remaining-timer handling finish, I call UpdateShower so the UI shows the restored value at once. A test should start with energy partly used, simulate a long absence, and check that energy ends at capacity and the displayed count matches it.